The quest catalog no longer matches the updated quest definition. Quests are now described by a title, a required pilot rank and a target zone, not by a name and a required level, and the four starter quests (Trial of the Talon, Drakes in the Mist, Golden Menace, Warp Corridor Recon) need to be brought in line so the project builds again. Their text, ranks and reputation gates should stay as they are. Separately, turning in a quest grants experience and any item reward, but never pays the quest's credit reward. Players should receive those credits on completion.

Today each entry in `QuestCatalog` builds its `QuestDefinition` with named arguments `Name:` and `RequiredLevel:`. The definition has probably been reshaped elsewhere to take `Title`, `RequiredPilotRank` and a new target zone parameter. Because the catalog uses named arguments, the old names no longer bind, and the missing zone argument has to be supplied. Other call sites are getting the same kind of alignment, such as the seasonal event definitions and the inventory item factories moving to new parameter names, so this fits a wider sweep of the codebase.

For the four starter quests I keep every value the same: the title strings, ranks 1, 2, 3 and 1, and reputation 0, 1, 1 and 0. Apart from the new zone argument, only the argument names change. All four get `TargetZoneId: 0`. None of these quests is tied to a particular zone, so 0 probably works as "no specific zone", but I still need to check how zone 0 is read wherever the zone is consumed. I could switch to positional arguments to avoid renames like this in future, but named arguments keep a long definition readable and make a mismatch fail to compile instead of silently shifting values, so I keep them.

The completion path in `QuestCoordinator` calls `rpgCoordinator.AddExperience(_currentQuest.RewardExp, out _)` and then grants the optional item, but it never touches credits. I am adding `rpgCoordinator.Credits += _currentQuest.RewardCredits` between the two, next to the other grants, so the rewards still sit in one place. Some things need a look first: that `RewardCredits` and `Credits` have compatible numeric types, whether a very large reward could overflow, and that this method runs only once per turn-in so credits are not paid twice.

A test should complete one catalog quest and assert two things: that `Credits` goes up by exactly that quest's `RewardCredits`, and that experience and the item reward are still granted. A catalog test should confirm the four quests keep their titles, ranks and reputation requirements after the rename.